The client-side special rules never get their lifecycle callbacks. OnStart, OnSpawnCompleted, OnPlayerActivated and OnTimeOut stay silent during a real game, so hot potato and other rule modes do not react to game start, level setup, spawns or timer expiry. These callbacks should fire on the events the client actually raises.

The dispatch switch in the special rules manager matches on StartMatch, OnSpawnCompleted, OnPlayerSpawnedFirstTime and OnTimeOut. Those names probably do not match what the client broadcasts as the game runs. That mismatch is why the callbacks stay quiet. I am moving each case to the event the client really emits: StartGame, InitLevel, OnPlayerSpawned and TimerEnded. MatchOver stays as it is. I am keeping the existing Call* helpers and only changing what triggers them, because the rule data classes already override those callbacks.

Some things around this have to line up. The timer UI raises TimerEnded through DralaLioEvent, so it has to raise it through DralaLioClientEvent instead, or the timeout case never sees it. The score panel also has to listen for ScoreCalculated. Mapping to OnPlayerSpawned means every spawn now calls OnPlayerActivated, not only the first, and I am updating the comment to say so. A test with a recording rules class should check the order of Init, SpawnCompleted, Start, PlayerActivated, TimeOut and End across a full round, and check that Tick is never driven by events.